The geometry code that builds connecting radii and line/arc intersections writes its comparison tolerance as a bare literal, 1e-9, in dozens of places. It also uses 100000 as a "no point" sentinel, again as a raw number. Nothing marks these as the same value everywhere, so changing or auditing them means hunting through every call and hoping none is missed. Every equality, colinearity and point-on-line check should use one shared, named tolerance, and the sentinel should be one shared, named value. The behaviour of the checks must stay exactly as it is.

This file calls Geometry.RoundoffEqual over and over with a tolerance of 1e-9. It does this to tell whether two points coincide (event1Start against intersect, rco2 against rco1, lineEnd against arcCenter, and so on). It also uses that tolerance to tell whether a direction-angle delta equals 2π, which is how it detects colinear or tangent segments. The TG_PointOnLine calls in the intersection routine pass 1e-9 as well. Separately, when the line/arc intersection search finds nothing, pcOnL1, pcOnA1 and pcOnA12 are set to Point(100000, 100000). The later "CHECK IF ON ARC" step compares pcOnA1.X and .Y against 100000 to decide whether a real point exists.

Each of these is a copy of one decision, written in many places. If the tolerance ever has to move, every literal has to be found by hand. Other files in the project use the same 1e-09 or 0.000000001 spelled out, which makes it worse. The sentinel is riskier still. Where it is assigned and where it is tested are two independent 100000s, and if one changes without the other the on-arc check silently accepts a bogus point.

I'm routing all of this through Geometry. Geometry.Roundoff becomes the tolerance, and Geometry.ArbitraryLargeNum becomes the sentinel, used both where it is assigned and where it is compared. I considered making RoundoffEqual default its tolerance parameter instead. That would fix the RoundoffEqual calls, but not PointsEqual or TG_PointOnLine, and the sentinel would stay a literal. A named value on Geometry covers every call site in the same way. It also matches how RoundoffZero is already called here without a tolerance argument, which probably relies on an internal threshold. I should check whether that threshold is 1e-9 too, and point it at the same constant if so, so "zero" and "equal" agree. I'm leaving the error codes, the "CW"/"CCW" choices and the `Math.Abs(angle1 - angle2) == 180` exact comparison alone. This is a naming change, not a behaviour change.

For the tolerance to stay correct, Geometry.Roundoff must equal 1e-9. I also need ArbitraryLargeNum to equal 100000 exactly, because the sentinel comparison uses `!=` on doubles. The assignment and the test both read the same constant, so the comparison stays exact. I should confirm that 100000 can't be a legitimate coordinate in real cut data. It could collide in principle, but that risk exists today and isn't changed here. If the constants are declared as const doubles, the compiler folds them and the generated comparisons are identical to what runs now.

The other files that get the same treatment are the shadow/trim intersection code (PointsEqual and TG_PointOnLine), the arc direction check that compares angles against ±180, and the connecting-radius endpoint matching. While sweeping, I'll also tidy a few nearby spots: a spelled-out π literal becomes Math.PI, and some redundant casts go from writer.Write calls and a string null check. Those are equivalent rewrites. I'll search the project for any remaining 1e-9, 1e-09, 0.000000001 or 100000 literals in geometric comparisons, so nothing is left drifting from the shared value.

Tests should pin the behaviour at the boundary. Two points 5e-10 apart must still count as equal, and two points 2e-9 apart must not. That has to hold both through RoundoffEqual and through PointsEqual. A pair of collinear lines should still yield the smooth-connection result with rco, rco1 and rco2 all at the intersect. Degenerate inputs, such as a zero-length line or a line ending on the arc center, should still return error -1. A line that misses the arc entirely should still skip the on-arc branch via the sentinel. A direct assertion that Roundoff is 1e-9 and ArbitraryLargeNum is 100000 guards against accidental edits later.